When a scheduled payment is updated by someone other than its creator, the admin check on the updater is wrong: an empty result from the config lookup counts as "admin" and skips the delegated-permission check. Only an actual matching row should count as admin.

Right now, when UpdatedBy and the existing record's CreatedBy differ, I query DTO.Config for the updater's admin property and only fall into the vwUserProperties check if the result is null. DTO.Config probably returns an empty list rather than null when nothing matches, so a non-admin with no config row skips the fallback entirely. The fallback looks for a 1422 "Scheduled Payments" grant for the current session user on the creator's company and requires it to be active and not deleted. I want an empty list to mean "not admin," the same as null, so that the fallback runs. I will use `isAdmin == null || isAdmin.Count == 0` and keep the existing check as it is.

The same null-only mistake shows up in many sibling model classes. Some test for null and some for non-null, so each one has to be flipped the right way round, and I still need to look through the others. A test should cover three cases. An updater who is not the creator, with no admin row and no 1422 grant, must fail the permission check. The same updater with an active grant must pass. An updater with an admin row must bypass the grant check.